The USB receiver manager offers no way to ask which USB rule applies to a given USB family. Callers can fetch per-device settings by USB id, but not the factory default rule for a family or the rule currently in force for it. Other parts of the service need both, for example to show whether a family has been changed from its default or to fall back to the default. The file should also build against the reworked data-changed signalling API and drop imports it no longer needs, and every notification must still carry the same payload.

Today the manager exposes TryGetDeviceSettings, which looks up a UsbDeviceSettings in BaseObject.DeviceSettingsById by USB id and returns it through a [NotNullWhen(true)] out parameter. Rules are kept per family. BaseObject.RulesByFamilyId holds the current ones, and the rule-update path rebuilds it as newRulesByFamilyId before signalling and persisting. UsbReceiverSavedSettingsData.DefaultRulesByFamilyId holds the defaults. Nothing outside the manager can read either map by family id, so callers that want a family's rule have no entry point.

I will add two lookups keyed by UsbFamilyId, one against the defaults and one against BaseObject.RulesByFamilyId. Both follow the same Try-pattern as TryGetDeviceSettings, so callers get a consistent shape and nullable analysis narrows the out value when the result is true. I use TryGetValue with a conditional instead of GetValueOrDefault. That makes the "not found" case explicitly null whatever kind of type UsbRule is, and the result is simply whether that value is non-null. Handing out the dictionaries themselves would be simpler, but it would expose the manager's internal state and tie callers to the storage shape, so I prefer narrow query methods.

For edge cases, a family missing from a map yields false with a null out value, and callers must handle that. The current-rule lookup reads BaseObject at call time. The update path replaces BaseObject with a new instance, using a with-expression that sets RulesByFamilyId, instead of mutating a dictionary in place. So a read probably sees one consistent snapshot, either before or after an update, and never a half-built map. After a rule update the current lookup should return the new rule, while the default lookup stays tied to the static defaults. Whether the interface this class implements needs the two members declared, so consumers can reach them through dependency injection, still needs a look.

The second part is mechanical. The base-class method SignalInternalDataChanged now takes its payload under the parameter name value instead of content. Every call here uses named arguments, so each one has to switch to value: or the file will not compile. There are call sites for the rule update, the device-settings update and delete, and the device-status update and delete paths. The tuples passed stay exactly the same: (familyId, rule), (usbId, settings), (usbId, usbDeviceSettings) and the (Info.Id, usbDeviceStatus) pairs. The operations stay the same as well, Update or Delete as before. Only the argument name changes.

The AppCache.Events and FrameworkExtLib.ComponentModel.DataAnnotations imports appear to be unused now, so I will remove them. DataOperation must still resolve from one of the remaining imports, probably SignalR.Events. That needs confirming when I build, because if it came from AppCache.Events I would have to keep or redirect that import.

Tests should pin down the following. The default lookup returns true and the expected rule for a family that is present in the defaults, and false with null for one that is absent. The current lookup reflects BaseObject.RulesByFamilyId, including after a rule update for a family. The data-changed notifications still fire with the same operation and the same tuple payload as before the rename, so subscribers notice no difference.